This file has some small things that make it harder to read. There is a leftover integer cast when `c.UserId` is assigned to `accountId`. The `Save` method names its parameter `image`, but it takes any `FileContents`. A local in `OnEventTriggered` is called `queue` when it holds whether queuing worked. I want these tidied so the code says what it does, with no change in behaviour.

The file has a few leftovers that mislead readers. `accountId = (int)c.UserId` casts even though the type of `UserId` probably already fits `accountId`. Other files in this change drop similar casts, such as `(Account)` on `AccountViewModel.Account` and `(short)0`, so the account types seem to have been brought into line. I still need to confirm that `UserId` converts implicitly. If it is nullable or wider, removing the cast will not compile or will change meaning. `Save(FileContents image)` writes `Path` and `Bytes` for any file, so `image` suggests a narrower use than it has. In `OnEventTriggered`, the Boolean returned by `ThreadPool.QueueUserWorkItem` is named `queue`, which reads like a collection.

I'll rename the parameter to `fileContents` and the local to `queued`. The rename touches every use inside `Save`: the `FileInfo` constructor and `File.WriteAllBytes`. Callers are unaffected because they pass the argument by position. No logic changes: the delete-then-write and the exception thrown when queuing fails stay the same. So a clean build and the existing behaviour are the checks that matter, rather than new tests.